Library items are told apart by a bare number in the server library table's Item_Type column. Code working with e-mail attachments, campaign message bodies and message body templates has to repeat those numbers by hand. We want named kinds whose numbers match the server's.

The Library class in Valraria.Data has no named set of item kinds today. Code that reads or writes Item_Type probably passes raw integers, and a mix-up between, say, a template (1) and a template in the library (3) would go unnoticed. The e-mail template work, which stores template graphics and rewrites img sources, needs to pick out the right rows, so it should say which kind it means by name.

I am adding a plain enum beside Library rather than loose int constants. Parameters can then be typed, and a cast to int still gives the column value. Every member carries an explicit number from 0 to 9, matching how the dashboard generator (008) numbers them, so reordering can never shift a value. Rows holding a number outside that range still cast without error but have no name; code that switches on the kind should allow for that. Call sites that use literals still need a look. A test should check each member's integer against the server's numbering, especially Attachment = 0, Template = 1 and Template_In_Library = 3.